The shared font-embedding classes (the glyph info and glyph entry records, the font base class, its glyph collections and its simple-font ToUnicode CMap) use one- and three-letter member names such as a, b, c, d, e, f, g, atg, atk, atl and ati. The only way to learn what these members mean is to read the doc comments or trace the code. This slows down every change to font embedding and invites mistakes, such as confusing a glyph's width with its vertical advance. Give these members descriptive names. Behaviour and PDF output must stay exactly as they are.

In this file, GlyphInfo2 carries a glyph id in a, the advance in thousandths of an em in d, and the vertical advance and position vector in e, f and g. GlyphEntry packs the code length and code into atg and holds the glyph in b and the PDF font in c. Its method a writes the code big-endian into a buffer. FontBase exposes the handler as atk, the used glyphs as atl, the Adobe/UCS CIDSystemInfo dictionary as ati, and the machine font, the font tables and the document as properties a, b and c. Its e(bool) builds the BaseFont name, with an optional subset tag, and the static f computes descriptor flags. The nested collections name their lookup a, and CMapState names its code-to-text table d. The doc comments already spell out these meanings by letter, which shows the names themselves carry nothing.

The need is readability. A reader of CreateGlyphInfo has to keep in mind that this.b is the font tables and that glyph.e is the downward advance. In subclasses, base.a and this.c read as noise. The letter names also overlap. FontBase.a is a font, GlyphCollection.a is a lookup, and GlyphEntry.a is a write method, so a call like this.atl.a(...) says nothing. I'll give each member a name that matches its role. That means Width, VerticalAdvance, PositionX and PositionY for the metrics, PackedCode, Glyph and PdfFont for the entry, and Handler, Glyphs, MachineFont, Tables, Document, GetBaseFontName and GetDescriptorFlags on the base. I'll name the lookups after the familiar TryGetValue pattern, because they forward straight to a dictionary's TryGetValue.

Adding more comments and leaving the names alone would be the smaller edit, but the comments exist already and have not helped. Callers still see only letters. A full rename that also covers the FontHandler members this file touches, i and f(), is tempting. Those belong to another class, though, and renaming them would widen the change. I'll leave them as they are here and update only the doc comments that refer to the old letters.

Nothing about values or control flow should move. The glyph id is still the collection key in both Add methods. CodeLength still reads the high byte and Code still masks off the low 24 bits. The subset tag is still prefixed only when withTag is set, the embed mode is EmbedSubset or EmbedSubsetNoForms, and the handler's f() is false. One thing to check is name collisions. Subclasses might already declare members called Tables, Document, Handler or Glyphs, and a new base property with the same name would hide or be hidden silently. I need to look through each derived font class before settling the names.

Every user of these members has to follow. CidFontBase reads the machine font, the base font name, the descriptor flags, the document's conformance level and the glyph set for PDF/A-1. The Type1/simple font builds GlyphEntry values, sets Differences and widths, and fills the CMap texts. CompositeFont looks up entries and fills CID widths and vertical metrics. The font program stream classes read owner.a. Other code probably touches these fields as well, so I'll let the compiler find every remaining reference rather than trust a text search.

Because this is a pure rename, a test should pin down output rather than names. It should cover the packed codes 0x01000000 | code for simple fonts and 0x02000000 | cid for composite ones, the big-endian bytes from the write method, the glyph widths and the vertical metrics written to W and W2. It should also check the BaseFont with and without the subset tag and the PDF/A-1 glyph set size being the largest used id plus one. Embedding the same text before and after the rename should produce identical font dictionaries.